The per-department leave totals in the attendance summary are inflated. Each overlapping leave request counts all of its stored days, even the days that fall outside the selected date range, on weekends or holidays, or after today. The figures should count only the working leave days that fall inside the period and have already happened. Otherwise the leave numbers disagree with the rest of the attendance report.

Right now the query picks leave requests that overlap the period from dateFrom to dateTo and are approved or have an actual_return. It sums lr.total_days per e.dept_id, and leaveMap takes that sum. The problem is that total_days describes the whole request. A leave that starts before dtFrom or runs past dtTo or today still counts every day. Weekends and holidays inside the leave may also be counted, depending on how total_days was stored. Working days elsewhere in this report probably skip _weekendDows and holidays, so the leave count is inconsistent with them.

I could clamp the range in SQL, but the weekend and holiday rules already live in C# as _weekendDows and holidays. Putting them into SQL would duplicate that logic. So I'll drop the GROUP BY and fetch start_date and end_date for each row. I'll walk from the later of ls and dtFrom up to the earliest of le, dtTo and DateTime.Today, and count only days that are neither a weekend day nor a holiday. Each count gets added into leaveMap for its department. Rows with a null dept_id are still skipped, and the empty catch stays as it is. Tests should check four cases: a leave straddling dtFrom is clipped, a leave running past today or dtTo stops there, weekends and holidays inside a leave are not counted, and two leaves in one department add up.